In the shop's Sale tab, selecting the random weapon offer previews the wrong 3D model. Sale index 1 is a random good like 0 and 2, but it shows a sale weapon model. The weapon offer shows a model chosen by a stored index, not by the weapon actually offered. The preview should match what the player is buying.

In ShowModelManager's SALE case, only sale indices 0 and 2 go to modelsSale[equipment.saleType]. Every other index, 1 included, goes to modelsSaleWeapon[equipment.saleWeaponIndex]. The old comment admits this differs from GetTexture, which treats 0 to 2 as the random goods. So index 1 shows a weapon model. The weapon branch also trusts saleWeaponIndex, which probably does not follow the offered weapon once earlier sale weapons are sold. I'll treat 0, 1 and 2 as goods. For the weapon, I'll look up the weapon's slot with System.Array.IndexOf(GameConst.saleWeapon, equipment.index), since the models are probably ordered like that array.

If the index is not in saleWeapon, IndexOf returns -1 and the lookup throws. I still need to check that callers only pass sale weapon ids there. The economy test should remove all but the last sale weapon from saleWeaponsIndex, open the random offer, and assert that TurnCamera's parent name starts with "Gun" plus that weapon id.